The explosion-sound helper names its parameter `pos`, which suggests a position in the scene when the method actually takes an index into the explosion sound list. Callers and the doc comment are misleading. The parameter should be named for what it is, and behavior should not change.

`CreateExplosionSound(int pos)` checks that `pos` is not negative and is less than `Instance.explosionSounds.Length`, and returns early if it is out of range. If `muteSound` is false, it plays `explosionSounds[pos]` at `Vector3.zero`. The clip always plays at the origin, so the argument never means a location. It is purely an array index, and the `<param>` text already says "Index of explosion sound". Renaming it to `index` lines the signature up with that meaning. I'm doing similar naming cleanups elsewhere, such as `textObj` to `imageObj` and `gridF` to `hintGrid`.

This is a rename only. The bounds check, the mute check and the play call stay exactly the same. Callers pass the argument by position, which probably means no call site needs to change, but I'll still look for any named-argument uses of `pos:`. No new test is needed. The existing behavior to keep is an early return for out-of-range indices and no playback when muted.